The game page hardcodes the hint prices and the tile count as bare numbers. The opacity thresholds in InitHelpers use 20 and 50, the click handlers charge -20 and -50, and four loops over the letter tiles run to 14. These values already exist as shared settings in GameSettings, with the names OPEN_LETTER_PRICE, DELET_LETTERS_PRICE and LETTERS_COUNT. Today the copies can drift apart: if a price changes in the settings, the buttons can light up at one amount while a different amount is charged. The page should read all of these values from the shared settings, so that one edit changes them everywhere.

The page has its own copies of three values that belong to GameSettings. InitHelpers dims btnOpenLetter and btnDeleteLetter by comparing the total money against 20 and 50. The click handlers spend only when a button's opacity is exactly 1, and they call InitMoney(-20) or InitMoney(-50). The loops that fill b1 to b14, reset tiles that are not in _closedBorders, open a letter, and delete letters all run from 1 to 14. A comment even says the thresholds "match" the setting names, so the match depends only on a comment. If someone changes OPEN_LETTER_PRICE, the button can become active at 20 while the game charges a different amount, and the player's money could probably go negative.

The fix is to reference GameSettings.OPEN_LETTER_PRICE, DELET_LETTERS_PRICE and LETTERS_COUNT directly at every spot. InitMoney takes a signed change, so the handlers pass the negated price. That keeps Progress.UpdateTotalMoney unchanged. I considered caching these values in fields on the page, but that would just create another copy that can drift. I keep the misspelled DELET name because it is the name the settings already use. Renaming it would touch other files and is outside this change.

Some things still depend on each other. The if/else-if ladder in InitHelpers assumes the open-letter price is lower than the delete price. If the settings ever reverse that, the ladder would enable the wrong button, so I note the ordering and leave the logic alone. The tile loops find buttons by the name "b" + i, and the XAML still has exactly b1 to b14. If LETTERS_COUNT were raised above 14, FindName would return null and the code would fail on bt.Content. If it were lowered, the remaining tiles would be left stale. I also need to check that WordHelper.GetLetters produces LETTERS_COUNT letters and not a hardcoded 14 of its own. That part of the coupling stays outside this file, so I update the comment to say the loops assume the letter count matches the tiles.

A test should set the total money just below, exactly at, and above each price, and check the opacity of both buttons. The boundary uses a strict less-than, so having exactly the price enables the button. It should also check that clicking each hint lowers the total by exactly the configured price. Finally, it should check that a new level fills every tile from b1 to b14 with the letters from GetLetters.